In a defence battle, an allied unit that comes with the waves (camp 0, such as a shrine keeper) is ignored by the battlefield when it dies. It stays among the live units and is never counted for the waves or the mission. Its death should count, so a defence mission can react to losing the unit it protects.

OnUnitDead returns early for any camp-0 unit. It also returns early for any unit that is in neither MonsterHash nor OtherCombatantHash. That suits the girls, but a wave-spawned ally is a different case. It is a camp-0 unit of combatantType MONSTER, kept in PlayerCombatantHash alongside the girls, so it always hits the early return. I could move such units into MonsterHash or give them another camp. That would break targeting and the friend/foe logic that rely on camp 0. The narrower fix is to treat an ally as dead-worthy. An ally here means camp 0, type MONSTER and present in PlayerCombatantHash. Such a unit skips the early return and follows the same path as a dead monster: it leaves the live units, lingers as a corpse, and counts once.

Girls are camp 0 but not MONSTER, so they still return early. The rest of the method probably removes the unit from MonsterHash or OtherCombatantHash. I still need to check that it removes allies from PlayerCombatantHash, and that it does not count an ally as a killed enemy for the mission. A test should cover the shrine defence: win with the keeper (id 50000) still alive.